The column factory methods in this grid binding class each create a new AyDataGridViewTextBoxColumn, store it in a throwaway local, and return it on the next line. This happens for CDIR, TITLE, READABLE, WRITEABLE, HOSTVER, HOSTTITLE, MESSAGE and SCRIPT. The same pattern sits in sibling classes, where the temporary goes by different names. It is noise that makes the eight near-identical methods harder to scan and compare across files. I want these factories to read as plain one-line returns with unchanged behaviour, so that derived classes overriding them still get a fresh column per call.

Right now each DefaultXXX method in this class, for CDIR, TITLE, READABLE, WRITEABLE, HOSTVER, HOSTTITLE, MESSAGE and SCRIPT, is protected virtual. Each one constructs an AyDataGridViewTextBoxColumn, assigns it to a local called value, and returns that local. Nothing else happens between construction and return. The local has no purpose beyond holding the reference for one statement. The matching HasXXX properties follow each factory.

Nothing is broken. The issue is readability and consistency. The same factories exist in the sibling classes I'm touching alongside this one. There the temporary is named rvl in one place and declared with var as c in another. Three spellings of the same trivial method make a reader wonder whether any of them differ. Collapsing every one to a direct return of a new column removes that question and makes the eight factories visibly identical apart from their names.

I could go further and fold the eight methods into one shared helper, or turn them into expression-bodied members. I'm not doing either. The methods are virtual, and derived classes probably override individual ones to customise a single column, so each named method has to stay. Merging them would break that extension point. Switching to expression bodies would also change the style away from the block-bodied members around them for no real gain. The smallest edit that removes the temporary keeps the signatures, the access level, the virtual modifier and the XML doc comment above DefaultCDIR exactly as they are.

On edge cases: behaviour is the same, because each call still returns a freshly constructed column and no configuration was applied to the temporary before returning. If any factory had set properties on the local before returning, this reduction would be wrong. I need to confirm, in every class I touch, that the body really is just construct-then-return. Overrides in subclasses are unaffected, since they see the same signature.

Testing is about pinning behaviour. Each DefaultXXX should return a non-null AyDataGridViewTextBoxColumn. Two calls should return distinct instances. Setting a HasXXX property true should still leave the column present, and reading it should report true when a column is held. These checks are worth running for at least one class in each of the touched files, so the mechanical edit can't have slipped anything in.